The service client's user-group completion handlers need fixing. These cover get by id, get all, delete, edit, insert, rights lookup by BP and workflow, user lookup by group and office, and link insert and delete. Right now they raise their completed events by the event's own name, and that no longer works with how those events are now declared. The client code fails to build, and callers waiting on these async operations get nothing. The goal is for each handler to notify its current subscribers with the usual completed-event arguments, and to do nothing when there are none.

Each private handler, such as OnUserGroupGetAllCompleted or OnUserGroupLinkInsertCompleted, works the same way. It takes the state object and checks whether the public completed event is not null. If so, it casts the state to ClientBase's InvokeAsyncCompletedEventArgs and invokes the event with a freshly built, operation-specific event-args object carrying Results, Error, Cancelled and UserState. Both the null check and the invocation use the event name directly.

That only compiles for a field-like event. The events here are probably now declared with explicit add and remove accessors, each storing handlers in a private delegate field. Once an event has custom accessors, C# lets its name appear only on the left of += or -= inside the class too. So the null comparison and the call both stop compiling. The handler has to talk to the delegate that actually holds the subscriptions.

I will point every handler at the backing field named after the event with a Field suffix, for example UserGroupDeleteCompletedField and UserGroupUserRightsGetByBPIdWorkFlowIdCompletedField. I need to confirm those fields exist with exactly these names and that each event's accessors add to and remove from the matching field. If an accessor wrote to a different field, the handler would compile but never reach anyone. Other partial files of the same client follow the same idea with different conventions: camelCase fields, an "on" prefix, or the same Field suffix. So the name used in this file must match this file's declarations, not a project-wide rule. Exposing a protected raise method per event would also work, but it adds members for no gain when the handler already lives in the same class.

The rest of each handler stays as it is. The cast of state, the event-args type constructed, the sender passed as this, and the four values copied out of the completed args are unchanged. Only the target of the check and the call moves. That keeps the change mechanical across all nine handlers and easy to review against the matching event declarations.

The edge cases are the empty and the changing subscriber list. With no subscribers the field is null, the check fails, and the handler simply returns, as before. With several subscribers the multicast delegate in the field calls them all in order. After a -= the field reflects the removal, provided the remove accessor is written correctly. That is the main thing to check per event. The state argument is still assumed to be an InvokeAsyncCompletedEventArgs, as it was.

To verify, the client should build cleanly first. For behaviour, a test per operation, or a representative few, should subscribe a handler and drive the completion path. It should then assert that the handler ran once, with the client as sender, and with Results, Error, Cancelled and UserState passed through intact. A second test should complete with no subscriber and expect no exception. A third should subscribe, unsubscribe, complete, and expect no call, which pins down that add and remove share the field the handler reads.